Conditions built with Or on a two-table query do not reliably produce table-qualified column references. When both tables have a column with the same name, the generated SQL can be ambiguous or point at the wrong column. Or clauses on joined queries need to render columns as "table"."column", so they behave like the rest of the join.

Both two-table Or overloads on PSql<T, V> hand the expression to AndOrImpl with Sql.Or. The operatorless one also relies on AndOrImpl's default operator, probably "=". How columns are rendered is not stated at the call; that is left to AndOrImpl. A column config offers both ColName and FullName, and with two tables FullName, unlike ColName, is unambiguous. I want AndOrImpl to take the column format as an argument. Single-table callers can keep the short ColName, and these two-table Or overloads pass ExprProcessor.ColumnFormat.FullName along with the operator. Since the format comes after the operator, the plain Or has to spell out "=".

Cast can now wrap the column in a function such as "UPPER({0})". FullName then becomes UPPER("t"."c"), not a qualified name with a suffix. The two-table And overloads and any other AndOrImpl callers still need checking so they pass a matching format. Tests should check that a two-table Or emits "t"."c" for both the default and a custom operator, and that a function-style Cast wraps the qualified name.